The attributes on MemoryAreaAlarmSystemFactoryOptions6102Bo give the device type and memory area as cast integers, (TypeDevice)1 and (TypeMemoryArea)35. Nobody can tell which device or zone that means without looking up the enums. The class should state them by their enum member names, the same way its sibling business objects do, so the registration can be read and reviewed.

Today the class has three attributes: TypeDeviceAttribute((TypeDevice)1), DescriptorAttribute(24834) and TypeMemoryAreaAttribute((TypeMemoryArea)35). The cast literals work, but they hide meaning. They can also silently point at the wrong member if the enums are ever renumbered. The same cleanup is going through the related business objects, for example the 5102 base this class inherits from. There, (TypeDevice)1 becomes TypeDevice.AlarmSystem and (TypeMemoryArea)35 becomes TypeMemoryArea.FactoryOptions, which also fits the "options usines" summary. I'll use those named members here so the class reads the same as its parent.

The values must stay identical, so the change has to rest on AlarmSystem being 1 and FactoryOptions being 35. I should confirm that in the enum definitions before relying on it. DescriptorAttribute(24834) stays a plain number. A useful test resolves the business object for the AlarmSystem device, the FactoryOptions area and descriptor 24834, and checks that it still returns this class.